The file checksum check in the game's content loading relies on hashing and hex-formatting calls that exist only on newer .NET. The game should build and run on the older framework it targets, and it should still compare checksums exactly as before.

Right now checkMD5 reads the whole file with File.ReadAllBytes, hashes it with the static MD5.HashData and formats the result with Convert.ToHexString. It sets Global.mod when the result differs from the stored checkSum. Neither static call exists on the older framework, so this method keeps the project from compiling there. The launcher is being moved off LINQ for probably the same reason.

I'll create an MD5 instance with MD5.Create and run ComputeHash over a FileStream from File.OpenRead, disposing both with using blocks. I'll add the System.Security.Cryptography import so the type can be written short. BitConverter.ToString gives uppercase hex pairs joined by dashes. Removing the dashes gives the same uppercase string Convert.ToHexString produced, so the stored checksum strings do not need to change. Streaming also avoids loading the whole file into memory. A missing file still throws, as it did before. A test should pin down that Global.mod stays false for unchanged content files, which StartGame already resets between runs.